Diagnostics submitted through InsertDiagnosticsTests fail when StorageCapacity arrives with a unit, such as "64 GB", instead of as a bare number. Real devices report capacity this way. Such a submission should succeed and store 64 as the order detail's StorageCapacity.

The channel code builds its record with Convert.ToInt16(responseMessage.StorageCapacity). A string like "64 GB" throws there, so only plain digits get through. Yet the next field, MeasurementUnitType, already checks StorageCapacity.Contains("TB"). That shows the code expects a unit inside the string. I plan to pull the first run of digits with a regex and convert that, and leave the unit detection as it is. Stripping a fixed " GB" suffix would break on "1TB" or on odd spacing. Input with no digits at all would still fail to convert, and that is acceptable. While in this code, I notice that when the Cellde-mapped tests lookup fails it only logs the error and carries on. I'll return the response there so it doesn't go on to compute pass and fail counts from missing data.

The existing test submits diagnostics with plain digits. I'll resubmit with "64 GB" and pin two things: IsSuccess is true, and the OrderDetail record's StorageCapacity is 64. The invalid OrderDetailID case should keep failing afterwards.